The SysLibProbe command-line probe is too slow and incomplete for test use. After printing its results it often stays alive for up to a minute before exiting. The activate, inactivate and refresh jobs only see the networks the browser lists without the "all" flag, so they can miss the network they should act on. When discovery fails, the "finished" line gives the result but not the reason. Tests need quick exits, every network reachable, and failure reasons in the output.

Right now Main runs the job inside its try block and returns the exit code, and the process then waits on finalizers. The service clients leave channels behind, and their finalizers can hold the process for up to a minute at exit. Tests calling the probe many times would each pay that wait. I could try to track down and close every channel, but the channels belong to the client libraries, not to the probe. The simpler and more reliable fix is to move the current body into a Run method. Main then calls Run, flushes Console.Out so no output is lost, and kills its own process. The trailing return is never reached; I keep it only because the method needs one. One side effect: a test can no longer read the exit code Run returns. It should judge a run by the probe's stdout.

The call to GetNetworks passes the "all" flag only when job equals "all". I'll extend that condition to activate, inactivate and refresh, because those jobs must find a network that may not be listed without the flag. The DiscoveryFinished handler should append e.Error.Message after the result whenever e.Error is set, and print nothing extra otherwise. Tests should check that the probe ends promptly after its output, that an inactive network can be activated, and that a failed discovery prints its error text.